Restoring a saved emboss project brings back the wrong flip settings. The horizontal flip ends up matching an unrelated stored setting, and the vertical flip keeps whatever value the project already had. Both flips should come back exactly as saved, so restored embossing is oriented correctly.

After replacing the project's Operations with restoredOperations, the restore code assigns Project.FlipU three times in a row, from isDrawTop, isDrawBottom and isFlipVectors. Only the last assignment survives, so FlipU always ends up equal to the flip-vectors value. Project.FlipV is never set here, so it keeps whatever the project held before the restore. This looks like a copy-paste slip: the same property name was repeated on every line instead of targeting the matching property.

The fix is to assign FlipU from isFlipU and FlipV from isFlipV. I still need to confirm those locals are read from the stored data earlier in the method, and whether isDrawTop, isDrawBottom and isFlipVectors are meant to feed other project properties. If they are, I will map each one to its proper property rather than just dropping them. A test should save a project with FlipU and FlipV set to different values, restore it, and check that each comes back unchanged. It should also check that flip-vectors and the draw-top and draw-bottom settings no longer change FlipU.